Snipers misbehave around their marker. When the marker is rotated they walk the wrong way. The periodic safety check disturbs snipers that have already reached their spot, and it can even act on a dead one. Snipers should reach the marker, then stay put, alive or dead.

In the walking step, direction is a world-space vector from the sniper to sniperPosition. However, Translate applies it relative to sniperPosition.transform. With an unrotated marker this happens to work. Once the marker is turned, for example by 90° on Y, the step is rotated and the sniper misses the spot. I want Space.World here, because the vector was computed in world space. Other fixes, such as converting the vector into the marker's frame or using the sniper's own frame after LookAt, would only add a step that undoes itself.

EnsureInPosition only acts when the state is not MOVING and inPosition is true. That condition is backwards: it targets snipers that are already in position and skips those that are not. It needs !inPosition. Its state check also lets DEAD through, so a dead sniper is probably pushed back into movement. Cancelling the EnsureInPosition invoke in the death handler, next to brake and the DEAD state, stops that.

A test should use a rotated marker and wait past the point where the check fires. It should then assert that the sniper is not MOVING, and, if shot before the check, that it is still DEAD.